Adding a user through the admin has several problems. A blank password silently becomes a default one. Passwords are stored exactly as typed. The teacher (or student, clerk, employee) row is not tied to its user's id. "Other Employe" users get no proper name-id prefix. Admin-created accounts should be consistent and usable, and the tests should check this.

In AddNewUser the controller builds the user's name id from a prefix chosen by designation, but "Other Employe" has no branch. A blank password is replaced by "1234" and assigned as is. The user is only added and saved after the Teacher, Student, Clerk or Employee row is built, so that row cannot take the user's id. My plan is to reject a blank password with a message and return to the AddUser view instead of inventing one. Passwords get hashed through PasswordHash. The user is saved first so the role row can take its id, and "Other Employe" gets an "E" + year + "E" prefix. The role-specific data code stays where it is, and only the ordering around it moves.

The test for added users should cover each of these. The teacher's id in "user" must equal teacherid for that teacher name. The stored password must not equal "pw", so I can't compare plaintext anymore. An "Other Employe" name id starts with "E2026E", which is tied to the current year. A post with no password must show "Enter a password". The existing sign-in with the name id and "pw" must still reach /Teacher, which shows that sign-in checks the hash.